The close-confirmation choices are named only by their position, first and second. That hides what each answer does: close this window, or close the whole application. It also makes the call sites in the workspace and main windows easy to misread. The answers should carry names that state their meaning. The workspace window's close-detail call should also line up with how the main window calls the same helper.

Today `WorkspaceWindow` awaits `AskCloseAsync` and compares the result to `ConfirmChoice.First` and `ConfirmChoice.Second`. First sets `_closeConfirmed` before `Close()`, so the re-entered `OnClosing` skips the question. Second reaches the desktop lifetime's `MainWindow` and calls `CloseApplication()`. `MainWindow` switches on the same two positional values. I am renaming them to `Confirm` and `Alternative` so each branch says what it means. Both call sites have to move together, and the enum declaration and the mapping inside `AskCloseAsync` still need a look. Any result other than the two named answers, probably a dismissal, must still do nothing.

The workspace window calls `GetCloseDetail` with named arguments `save:` and `saveError:`. `MainWindow` passes a window name in that second slot, so that parameter name probably no longer fits. I am switching to positional arguments, as `MainWindow` does, and passing `string.Empty` instead of null.

A test should pin down three things. Confirm closes only this window, with `_closeConfirmed` already set. Alternative closes the application. Cancelling leaves the window open.